When a download completes, the listener is told it finished successfully as soon as the last byte arrives. The saved file may not be fully written and closed yet. Anything that opens the file on that signal can read incomplete data. The success report should only come once the file is safely on disk.

Right now the progress callback handles `done`. When it is true, it posts `dListener.onFinished(false)` to the UI thread, which is treated as a successful finish. That fires from the progress path, while the success handler is probably still running `s.CopyTo(sw.BaseStream)`, `Flush` and `Close`. So the listener can learn of success before the file is complete. The progress callback has no way of knowing when the write ends, so patching it with more checks would not help.

I'll have the progress callback forward only `onProgress(bytesRead, contentLength)`. Then, in the success handler, after `sw.Close()`, I'll post `onFinished(false)` on the UI thread, guarded by a `dListener` null check like the error handler's. One consequence is that `onProgress` is still sent with `done` true; it now runs for that call too, where before it was skipped, and callers should tolerate it. A test should check that `onFinished(false)` arrives exactly once and only after the file is closed, and that the file contents are complete at that moment.